Parts of the desktop client look broken. On the new-animal card, the data groups are too narrow for their editors, so fields get clipped or need sideways scrolling. In some dialogs, the buttons cut off their captions next to their icons. Every editor should fit fully inside its group, and every visible dialog button should show its whole caption beside its image. The client UI tests should catch this kind of regression from now on.

The UI test helper that handles a dialog currently waits until the view is visible and ready. It then fills the view and either saves or closes it, and it checks nothing about the layout. I want it to also check the dialog's visible buttons. Inside the existing try, before filling, I'll take the form's single FlowLayoutPanel and its visible DX.SimpleButton children. For each button I'll assert that its width is at least the TextRenderer.MeasureText width of its caption plus the image width, treating a missing image as zero. Because the check sits inside the try, a cut-off button goes through the existing catch: it records the first failure and closes the form, so the dialog is not left hanging. Requiring exactly one FlowLayoutPanel is a strict assumption, and every dialog that goes through this path probably has one. I'll still check that rather than take it for granted.

For the new-animal card, right after Menu(form, "NoveZviera") I'll assert that every child of groupControl1 and groupControl2 has a Right edge no greater than its parent's ClientSize.Width. A plain pixel bound like this is easier to trust than inspecting scrollbars. The view itself also has to change. In the BriraTro view, groupControl1 grows from 300 to 350 wide, and the editors starting at x=130 grow from 153 to 200 wide, so they end at 330. groupControl2 and the dialogs with clipped buttons still need a look, and they may need their own layout fixes.